The Azure DevOps interface no longer builds against the updated API integration library, because several enum members it uses have been renamed, such as the OAuth2 security scheme type. The OAuth settings view should compile again and keep showing the client id and access token masked.

The handler that fills the OAuth section of the connection view reads the configured authentication. It hides the OAuth controls unless the type is AlfaSecuritySchemeType.oauth2. Otherwise it fills the client id and access token fields with values masked through a parameterless Mask(). The shared integration library has renamed several enum members, some only to Pascal case and some to new names, and elsewhere it uses OAuth2, Http, AuthorizationCode and Simple. So oauth2 should become OAuth2. The Mask() calls here move to the three-argument form Mask(2, 2, 4), probably because the helper's signature changed too. I should still check exactly how those three arguments shape the masked text before I rely on that reading.

Sibling files in the interface are being moved onto the new names at the same time, along with GetExceptionMessage(AlfaExtensions.ADO) and the new file type. The least risky path is to keep the existing control flow and only follow the library's renames. A test should check two things. Non-OAuth2 connections keep the OAuth controls disabled. OAuth2 connections show the client id and token in masked form, never in plain text.